The grading helper's names are misleading. The distance routine is called `getDuration` but returns a straight-line Euclidean distance, not a time. The grade method's `_X`/`_Y` parameters are easily confused with the character's own `X`/`Y`. The names should say what they mean, without changing the scores.

`GetGrade` scores a character by taking the distance from the endpoint, passed as `_X`/`_Y`, to the character's stop point (`X`,`Y`). It adds 1 and takes the reciprocal. The helper that computes that distance is the public static `getDuration`, and its own comment says it is Euclidean distance, not grid steps. So "duration" is just wrong, and the lower-case start doesn't match the PascalCase of `GetGrade`. I'll rename it to `GetDistance`. I'll call the parameters `endX`/`endY` so they read as the endpoint and can't be mistaken for the properties.

This is a pure rename, and the formula stays identical. Because `getDuration` is public static, I still need to check for callers elsewhere in this file or the project and update them. I could leave the old name as a forwarding alias, but keeping a misleading name around defeats the purpose. A test should pin down that the values are unchanged: the same point gives a grade of 1, and an offset of (3,4) gives 1/6.